The current-model instance count is inflated when instances are added over several calls. Each call adds the entire accumulated list of current-document instances to the count, not just the new ones, so two calls with 2 and then 3 local instances report 7 instead of 5. Each call should contribute only the current-document instances passed in that call.

Right now the method filters the incoming instances to those whose Document equals currentDocument and adds their UniqueIds to InstanceIdsInCurrentDocument with AddRangeUnique. It then adds InstanceIdsInCurrentDocument.Count to ModelCountCurrentModel. That Count is the running total of the whole list, so every call counts all earlier local instances again. ModelCountTotal does not have this problem because it adds instancesArr.Length, which is only this call's input. ModelCountCurrentModel should follow the same per-call rule.

I'll keep the filtered id list in a local variable, pass it to AddRangeUnique, and add that local list's Count to ModelCountCurrentModel. Reassigning the counter from the list's Count instead would not work, since the list is deduplicated and the total is meant to count instances, not unique ids. One edge case: an id that repeats across calls still adds to the counter but is stored only once in the list. That matches how ModelCountTotal behaves. A test should make two calls with 2 and then 3 current-document instances plus some linked ones, and assert that ModelCountCurrentModel is 5.